AlvoTra is declared in several files, but the declarations are not marked partial, so they cannot compile together as one class. Also, reading result code 99900 yields the wrong enum member, so a decoded result does not match the value the writers encode.

AlvoTra is split across several files: readers live in this one, and writers live elsewhere. Each file declares it as a plain sealed class deriving from TypeModel. Those declarations can only combine into one class if every one of them is partial, so this file's declaration needs the modifier along with the others. This file also imports several the_nine_messages namespaces (net, matching, play, center). I believe it only needs operation and result, so I'll drop the rest, but I want to confirm nothing here still uses them.

The functional bug is in the E_PROTO_RESULT switch. Wire value 99900 currently decodes to PROTO_RESULT_NOT_ENOUGH. The writers I'm touching map MfpDatabaseOperationErrorNotFound to 99900, so a round trip through them changes the value. I'll point the 99900 case at that member rather than change the writers, since the writers agree on 99900 and the wire numbers have to stay fixed. A test should write MfpDatabaseOperationErrorNotFound, read it back, and get the same member. It should also check that neighbours such as 99901 (PROTO_RESULT_NOT_ZERO) still decode as before.